The nested helper classes inside MainForm are hard to read. They spell out names the compiler already knows. Nested types are qualified as MainForm.X even though the code is already inside MainForm. LINQ and MailKit extension methods are called through their static classes instead of as extensions. Explicit casts such as (Func<Task>) and (IList<UniqueId>) add noise. In one place a local variable exists only to call Focus. I want this code to read like ordinary hand-written C#, with no change at all to behaviour, so that future edits and reviews are easier.

Right now the nested builders and handlers in MainForm refer to their sibling types by the full name: MainForm.MessageMenuBuilder, MainForm.FolderMenuBuilder and MainForm.FolderMenuHandler. From inside MainForm the simple names resolve to the same types. IsNew and the sender check call Enumerable.Any<T>(source, predicate) directly. The flag toggling calls IMailFolderExtensions.AddFlagsAsync and RemoveFlagsAsync with t.Folder as the first argument and casts uids to IList<UniqueId>. CheckNow casts the method group CheckMailNowAsync to Func<Task> before passing it to form.Run. FocusList copies form._list into a Control local only to call Focus on it.

The plan is to rewrite each of these into the idiomatic form: simple nested type names, extension-method syntax (a.Attendees.Any(...), e.From.Mailboxes.Any(...), t.Folder.AddFlagsAsync(uids, flag, true)), no redundant casts, and a direct form._list.Focus(). I keep the `sameAddress ??= IsSameAddress` caching and the explicit lambda parameter type in IsNew. Those still work and are not the noise I am after.

The risk in dropping casts is overload resolution. Before removing the IList<UniqueId> cast, I still need to check the declared type of uids. If it is an array or another collection type, the call without the cast could bind to a different AddFlagsAsync overload, for example one taking a single UniqueId or a range. The code probably builds uids as a list, so it should bind the same way, but I want to confirm. The same applies to form.Run: if Run has overloads taking both Func<Task> and Action, or a delegate with a parameter, the bare method group might become ambiguous. The compiler will catch that, so a clean build is the first gate. Namespaces for System.Linq and MailKit must already be imported for extension syntax to bind.

No other files need changes. Tests should confirm behaviour is unchanged. IsNew should treat emails differing only in case as existing. Toggling a flag on should add it and toggling it off should remove it, with the silent flag still passed as true. The check-now menu item should still show the form from the tray and run the mail check.